The central bank exchange-rate feed and the e-invoice service base address are hardcoded in several places. The two rate readers even disagree on the scheme. When a provider moves an endpoint, or we need to point at a test server, we have to rebuild and redeploy. These addresses should be configurable per installation and shared by every place that uses them, while the current endpoints stay the defaults.

Right now the daily-rate routine in Module1 passes a literal address to XDocument.Load. FrmDovizKarti.Kurlar loads its own literal, and one uses http where the other uses https. The login path builds its RestClient from a literal base address too, so nobody can change any of these without a rebuild. I'm adding two application settings, DovizKurlariAdresi and EFaturaServisAdresi, and reading them through My.Settings. Each setting's default should hold the address the code uses today, so existing installs behave the same. A single rate setting also removes the scheme mismatch: both readers resolve to the same value, so I need to pick the right scheme for its default.

While I'm here, Mim_CheckRequest still passes accessToken into SetHeaders. I'm aligning that call with the single-argument form. SetHeaders probably reads the module's token itself, but I want to confirm its signature and every other caller before relying on that. If a setting is blank or malformed, XDocument.Load or the RestClient constructor will throw. It's worth checking whether those calls sit inside the existing error handling. A test should pin that changing each setting changes the address actually requested, and that the defaults reproduce today's endpoints.